The card journey tests cover building from the build menu and opening a pack, but nothing checks that upgrading a card works end to end. A player should be able to open the build menu's services, tap a card they own, upgrade it from the big card, go through the upgrade ceremony and close it. After that, the inventory on disk should hold the new level and the reduced count, so a restart brings the upgrade back. Without such a check, a lost upgrade or a ceremony that never releases its lock could ship unnoticed. Please add this journey test.

The existing build-menu journey test clears the tutorial, adds soft currency and gives the player a Resto_Burger card. It then opens the build menu inline: it calls UI_BuildButton on the HUD's bottomIcons (read by reflection), waits 60 frames, gets the active ParkEntitySelectionView, selects the Service category button and waits another 60 frames. Only then does it collect the BuildMenuCardUI components. The new upgrade journey has to start from that same place, the service cards in the build menu.

Copying those steps into a second test would give two versions of the same navigation, and they would drift apart the first time the menu changes. I'll move the steps into a static helper in the test class that returns the card array, and have the first test call it. The asserts on card count and on entities being non-null stay in that test, because they describe its journey and not the navigation.

For the upgrade journey, J31, I give the player the burger with 3 as the second constructor argument. The first test passes 1 there, and I'm assuming it is the copy count, so there are enough copies to reach the next level. I pick the card by matching its entity to the burger rather than by position in the array, so the test does not depend on the order of cards in the menu. From there the test taps the card, waits, and calls UI_UpgradeButtonClick on the active ParkEntityInfoView. It then finds the CardUpgrade ceremony.

The ceremony has animated steps, and I don't want to hard-code how many there are. The test calls UI_Skip and runs 10 frames until the okButton's game object is active, with a cap of 100 tries so a broken ceremony cannot hang the run. If the cap is reached, UI_Close is still called and the asserts that follow report the failure. After closing and waiting 30 frames, no CardUpgrade should remain and CardInventory.ceremonyLock must be false. That catches the case where an upgrade leaves the player unable to open later ceremonies.

The restart part is the real point of the test. I can't restart the game inside the test, so the next best check is to read what a restart would read. That means loading the inventory through SaveData<CardInventory, CardInventorySaveData>.LoadSaveData(false, null), which needs the Evrivik.RCTM.DataManager namespace imported. I look up the burger by its identification name in parkIDs and compare the level and amount at that index together as a tuple, expecting level 2 and amount 1. That pins down both the level increase and the copies the upgrade uses up. I'm reading the result from 3 copies at level 1 with 2 spent, which I still need to confirm against the upgrade rules. If the card is missing from the save, IndexOf returns -1 and the index access throws, so the test still fails loudly.

I also need to confirm that an upgrade triggers a save right away and not only at some later point. If it doesn't, this test will show exactly that gap, which is what it is meant to catch. No other file needs to change.